The recognition execution node has fallen out of step with the current model framework and domain enumerations. Its result-preview code still checks for recognition termination reasons that no longer match the current set. Its property descriptors report the integer settings as generic values and the two boolean flags, exactness and completion, as node lists. Child creation also reports key compatibility with an outdated value. The node should build against the current enums again. It should describe each property with the type it really has, so serialisation and tree tooling treat it correctly. The detection and configuration nodes have already been brought in line.

Right now the preview code in this node has two places that walk `actualLevelsOfTestItems`, one near line 221 and one near line 294. Each one checks `terminationReasons` for every `LogatomeType` and acts only when the recorded reason is one of five `RecognitionTerminationType` values. Three of those five are `Global`, `LowestLevelReached` and `PresentationsNotReached`. The other two are `NotEnoughBaseLogatomesCorrect` and `NotEnoughLogatomesCorrect`. The detection node is being moved onto a new vocabulary: `MaxAtUpperLimit` and `MaxAtLowerLimit` for termination, `None` instead of `Undefined`, and `PhonemeType.Empty`. So the recognition enum has probably been reshaped the same way, and I need to check it to be sure. The members this node should now test are `TurningPointShort`, `MaxAtLowerLimit` and `DetectedForSure`, alongside the two "not enough correct" reasons, which stay as they are.

I am choosing which reasons to check on purpose, not just swapping names one for one. The question each condition answers is which terminations mean a logatome type's level list is final and should go into the preview. I also considered leaving out the check on the reason and treating any termination as final. That would change behaviour for reasons that should not end a measurement, so I keep the explicit set of five. Both loops get the same set, so the two code paths cannot drift apart.

In `GetProperties`, the five integer fields are currently described with `PropertyType.Value`: `_volumeLevelOffset`, `_logatomeToLogatomeDelay`, `_answerToNextOutputDelay`, `_numberOfPresentationsAllowed` and `_numberOfLogatomesPerStimulus`. `_isExact` and `_isCompleted` are described as `PropertyType.List|PropertyType.Node`, which looks wrong for what are flags. Anything that walks the tree through these descriptors would try to treat them as child collections. The configuration nodes now use `PropertyType.Int`, `PropertyType.Bool` and `PropertyType.Node`, so I will use `Int` for the five integers and `Bool` for the two flags. `_trainingSequence` and `_testSequence` keep `PropertyType.Node`. The property ids 0 through 8 and their order stay the same, so anything keyed by id keeps working.

`CreateChild` sets `keyCompatibility = KeyCompatibility.Yes` before it branches. The framework enum probably names the full-match case `Full` now, so it becomes `KeyCompatibility.Full`. The rest of that method's logic stays as it is, though I should check whether any branch further down assigns other compatibility values under old names.

The methods in this node carry a `GeneratedCode` attribute, so the generator templates probably need the same updates. Otherwise the next regeneration would put the old enum names back. Other generated nodes in the execution namespace probably need the same sweep, and I should check for any remaining use of the old recognition reasons elsewhere in recognition. The detection result preview constructor now takes a third argument, so I will check whether the recognition preview items changed the same way.

For tests, I would build recognition sequences whose items end with each of the five accepted reasons. The preview should include the logatome type for every one of them, in both code paths. A reason outside the set, or no termination at all, should fall through to the averaging branch. For `GetProperties`, I would check that the names, ids and types come out exactly as intended, especially that the two flags report `Bool` and the sequences report `Node`. I would also check that `CreateChild` reports full key compatibility.